The date-selection sample code is cluttered with explicit casts of selected-date counts to decimal before they are compared against the numeric up-down's maximum. The casts add nothing because the comparisons already work without them. The foreach variable listing selected dates is also named as if it held strings when it holds DateTime values. This should be tidied for readability, with behaviour left unchanged.

In three places the code compares an int Count, either from dbicDate1.SelectedDates or from nLstSelectedDates, against NumericUpDownMaxSelected.Value, which is a decimal. Each time it writes an explicit (decimal) cast on the count first. C# has an implicit int-to-decimal conversion, so the compiler already promotes the count. That holds for the greater-than checks and for the equality check against Value + decimal.One. The casts are noise and make the comparisons read as though a narrowing or lossy conversion were involved. I'm removing the casts rather than going the other way and converting Value to int. Converting Value would change semantics if the control ever allowed fractional values, and it would bring in a truncation question that does not exist today. Letting the compiler promote is exactly equivalent to the present code.

The loop that fills ListBoxSelectedDates declares its iteration variable as DateTime but calls it strDate. That Hungarian-style prefix is wrong and misleading, so I'm renaming it to date. The rename is local to the loop body, so nothing else needs to change. None of this alters behaviour: the same overloads are chosen, the max-selected warning fires under the same condition, and the trimming loop stops at the same count. A test would only need to confirm that selecting one date past the maximum still raises the warning and trims back to the limit. It should also confirm that the list box still shows long date strings.